The robot drive visualization panel's paint code is cluttered with casts that do nothing, and the arrowhead drawing helper takes a parameter named `radDirection` even though it holds degrees. Its own doc comment has to warn readers about the mismatch. This makes the geometry hard to read and invites someone to "fix" the units wrongly later. Please tidy the drawing code so the types and names say what they mean. Rendering must stay pixel-for-pixel identical, with no change to sizes, angles or arrow placement.

The paint routine starts by reading the panel's size into `vHeight`, `vWidth`, `length` and `width`, each wrapped in an `(int)` cast. `this.Size` is a `System.Drawing.Size`, whose `Width` and `Height` are already `int`, so the casts are pure noise. Dropping them keeps the integer division in `Width / 2` and `Height / 2` exactly as it is today, so the truncation behaviour does not move.

The robot dimensions work the same way. `dxRobotHeight` is a `float`, and `dxRobotLength`, `dxRobotWheelSize`, `dxRobotWheelWidth` and `dxRobotOffset` multiply and divide it by `f`-suffixed literals. That arithmetic is already `float`, so the outer `(float)(...)` does nothing. I leave the cast on `dxRobotHeight` itself because `width * 0.15` is a double and really does need narrowing.

Inside the translation and rotation branches, the local `angle` is built as `90 + (float)(scaleFactor * 360 * ±Math.Sign(m_Translation))`, and in another place as `90 + (float)(angle_circumference)`. `Math.Sign` returns `int`. The cast is only redundant if `scaleFactor` and `angle_circumference` are `float`, and I believe they are, but I need to confirm their declarations before removing the casts. If either one turned out to be `double`, the build would fail rather than change behaviour silently, so the compiler guards this step. I deliberately keep the casts on the `x_slice`/`y_slice` computations and inside `DrawArrowHeads` wherever `Math.Cos` or `Math.Sin` appears. Those return `double`, and narrowing there is real.

The larger readability problem is `DrawArrowHeads`. Its parameter is named `radDirection`, yet every use divides it by 180 and multiplies by `Math.PI`, and the side angles add 90 ± 135 to it. All of that is degree arithmetic, and the summary comment admits the name is wrong. I could convert the callers to pass radians and make the name true. That would touch every call site and the internal trig, though, and each call site already computes degrees in `angle`. Renaming the parameter to `degDirection` and rewriting the doc comment is the smaller change, and it keeps behaviour exactly the same. The parameter is private and positional, so no caller needs to change. I will still search the file for any named-argument use of `radDirection`, just in case.

The edge cases are all about numeric identity. The integer sizes keep their integer division. The `float` expressions keep `float` evaluation, since C# already performs `float * float` and `float * int` in `float`. Negative translations still flip through `Math.Sign`, and a zero translation still gives zero sweep. Nothing here changes rounding, because every removed cast converts a value to the type it already has.

For verification, the main check is that the project compiles with no new warnings. Beyond that, a rendering test should pin down the exact output: paint the panel into a bitmap of fixed size for a few states (forward, reverse, rotating left and right, and stopped) and compare the result against a bitmap captured before the cleanup. Any pixel difference would mean one of the removed casts was not actually a no-op.